Three bugs in the old projectile class need fixing. A projectile parented to another object records its starting rotation in the wrong space. The area-of-effect duration comes from the damage time length instead of the AOE time length. Unpausing makes an already-collided projectile physically simulated again. Each should behave as configured.

Three independent slips in Projectile_OLD. When the projectile initializes, _originRot is captured from transform.rotation, which is world space. The rest of the code probably treats it as local, for example when restoring rotation through localRotation, so a projectile under a rotated parent comes back facing the wrong way. Capturing transform.localRotation makes it consistent. I should still check each use of _originRot and confirm none assigns it to a world rotation. The full-power impact path calls TriggerAOEEffect with _damageTimeLength scaled by _curDamagePercent. That is a copy error, and the AOE duration should scale _aoeTimeLength the same way the interval already scales _aoeTriggerInterval.

On unpause, the rigidbody's isKinematic is forced to false. That also turns simulation back on for a projectile that had stuck or stopped on collision. Setting it from _hasCollided instead of saving and restoring the flag is enough if collision is the only thing that makes the body kinematic. That is worth checking. The velocity restore that follows then runs on a kinematic body for collided projectiles, which is probably harmless. A test should pause and unpause a collided projectile and check it stays kinematic. It should also check that the AOE lasts _aoeTimeLength times the damage percent, and that a parented projectile keeps its local origin rotation.